Phone number validation in the report-outage phone number screen passes a hard-coded length of 10 to the formatted-number rule in three places: the phone number, the contact number and the optional anonymous text number. Other screens do the same, and password, username and account-number limits are also scattered as bare numbers. We want every screen to take these limits from one shared definition, so that a change to the rules cannot leave one screen enforcing an older limit.

In ReportOutagePhoneNumberViewModel, three methods set up validation, and each one clears the existing rules first so it can run again safely. Each then calls helper.AddFormattedPhoneNumberValidationRule with a literal 10 and Constants.PhoneNumberValidationErrorMessage. The phone number and contact number also get an is-null-or-empty rule, while the anonymous number stays optional. The problem is that the literal is copied across files. The outage notify phone field and the create-account phone rule repeat the same 10, and nothing ties them together. The message already comes from Constants, so the length is the only hard-coded part left. The obvious fix in this file would be a private field. I'd rather have one shared value, Constants.PhoneNumberLength, next to the error message in Constants, because that way one value covers the outage screen, the create-account credentials screen and this one.

The same problem shows up elsewhere in this pass. Username minimum length, password minimum and maximum length, and account number length all get shared constants as well, used both in the range rules and in the typing thresholds, such as the checks for a length equal to or at least the minimum. I have to keep each comparison exactly as it is and only swap out the number. The new constant must equal 10 so behaviour does not change. A test should confirm that a well-formed 10-digit number passes on all three fields, that a number of the wrong length fails with the same message, and that an empty anonymous number still produces no error.